The PatientBase UI sources have grown stale using directives. Some point at namespaces nothing in the file uses, and some seem to point at namespaces that no longer exist. These clutter the files, cause warnings and may break the build. The file should import only what it actually needs.

This file imports ProFit.OfficeSystem.PatientBase.Ui.Components, ProFit.OfficeSystem.PatientBase.Ui.Import and ProFit.OfficeSystem.PatientBase.Ui.Components.BestDateRanges. Nothing in the file's body probably refers to types from those namespaces. Although the file itself sits in ProFit.OfficeSystem.PatientBase.Ui, none of those types resolve without a directive. I'm removing the three. The imports of Data.Import, Data.Common, Common, Data and the Zenrovio sync interface stay, because the code depends on them. I'm not reordering or grouping the remaining directives, so that the edit stays minimal and matches the cleanup going on in sibling files. Those files are dropping dead usings such as Ui.Tracing and Common.Options, and repointing the string-key aliases to ProFitStringEnums.

The risk is a removed namespace that something still needs, such as an extension method or a XAML-referenced type in the partial class. So I still need to check that the project builds after the removal. No behaviour changes, so no new test is needed. A clean compile with no new warnings is the check that pins this down.